Several interaction handlers and the options loader use local variable names that mislead readers. The node read for "instantiateprefab" is misspelled. In the object interaction handler, one variable named for the "setcounter" node is reused for sound effects, commentary, considerations, dialogue and save-game nodes. The options loader keeps its stored sound, music and volume strings in p1, p2 and p3. A picture-box helper copies a parameter into a local for no reason. These names should say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

The object interaction handler in ObjectInteractionManager declares one XmlNode local called setCounterNode. It fills it from SelectSingleNode("setcounter") and passes it to EvaluateSetCounterNode. Inside the block guarded by !roomManager.RoomEventExecute, it reassigns that same local for "soundfx", "commentary", "consideration", "dialogue" and "savegame". Anyone reading the soundfx or dialogue branch sees a "set counter" node going into EvaluateSoundfxNode or EvaluateDialogueNode, which invites the wrong question. The same method, and the inventory click handler in InventoryObjectClickManager, also declare isntantiatePrefabNode, a plain typo.

Reusing one variable for every single-node action is fine in itself, because each value is used right after it is assigned. The problem is only the name. I'll keep the reuse and call it actionNode, since every one of these nodes is an action attached to the interaction. I could instead give each node its own local, as the code already does for minigameNode, startvideoNode and zoomImageNode, but that adds five declarations to a long method for no gain. A neutral shared name is the smaller change and still reads honestly. The prefab local becomes instantiatePrefabNode in both handlers.

In OptionsManager.LoadOptions, p1, p2 and p3 hold the raw PlayerPrefs strings for sounds, music and volume. They become storedSounds, storedMusic and storedVolume. The surrounding logic stays as it is. An empty string still falls back to the default, and that default is written back with PlayerPrefs.SetString. The volume string still has commas replaced with points before Single.Parse with CultureInfo.InvariantCulture. In BaseManager, the zoom-image helper copies imageDescription into a local description only to pass it to ShowExaminePictureBox. I'll pass the parameter directly.

The method EvaluateInstatiatePrefabNode is also misspelled. Renaming it means touching its definition and every caller, probably in BaseManager and possibly elsewhere, so I'll leave it for a separate rename and only fix the locals here. I need to confirm that no other local called actionNode or instantiatePrefabNode already exists anywhere in these methods, nested blocks included. C# rejects a local that clashes with one in an enclosing scope. I also need to confirm that setCounterNode, p1, p2 and p3 have no remaining uses further down, past what I'm editing. For the volume block, nothing after the shown lines may still refer to p3.

There is no runtime edge case to reason about, because each renamed local keeps its type, its assignment order and its uses. setcounter is still evaluated before the room-event check. The other actions are still skipped while RoomEventExecute is true. The only failure I expect is a compile error from a stray old name, and the build will show it right away.

A test should pin down that behaviour is unchanged. For LoadOptions, clear PlayerPrefs and check that the sounds, music and volume keys are created with their defaults. Then set them to "True", "False" and a comma-decimal volume string, and check that soundsEnabled, musicEnabled and volume come back correctly. For the interaction handler, a node holding setcounter, soundfx, commentary, dialogue and savegame should fire every evaluator when no room event is running. With RoomEventExecute set, only the counter should be applied.